The Article class (table Articles) is meant to hold only what the VAT screen uses: the prices and the posting group. Today it also carries an article number and a name, reads and writes them, lists them as table columns, and uses them as the display and sort fields. Nothing in the current screens needs them. The data model should match what the screens actually use, so that each field arrives together with the screen that needs it. The same trimming is happening for PostingGroup, Setup and WebShop. Articles should still load, save and display correctly with only the remaining fields.

Right now Article keeps mArticleNo and mName alongside the prices and posting group. Both are public properties with PCKAttribute labels "Varenr" and "Navn". Both appear in the ColumnDef list as nvarchar columns. Both are selected in Fetch at ordinals 1 and 2, and both are sent as parameters in the insert and update statements in Save. The PCKClass attribute also uses them: "ArticleNo,Name,SalesPrice" is the display list and "ArticleNo" is the sort field. The summary comment already says that everything beyond what is stored here comes with the screens that use it. For this class, it lists article number, name, prices and posting group.

The fix is to remove the two fields completely: the backing variables, the properties, the column definitions, the ClearMe resets, and their place in every SQL statement. I could keep them and simply hide them from the UI, but then the class would still own schema and persistence for fields that no screen uses, which is the very thing the task says not to do. Removing them keeps the class honest and matches the PostingGroup Name, Setup and WebShop WsUrl removals happening alongside.

The PCKClass attribute has to change with this, because it must not point at properties that no longer exist. SalesPrice is the only remaining display candidate, so it becomes the single display field. With no natural key left, I'll pass an empty sort field. PostingGroup does the same thing with its attribute.

In Fetch, the select becomes ArticleID, NetPrice, AlternativePrice2, PostingGroupID. The reader ordinals have to shift to 1, 2 and 3. This is easy to get wrong quietly: a stale index would put a price into the wrong field or fail the cast. The insert and update statements lose the ArticleNo and Name parameters. The PostingGroupID parameter still turns 0 into DBNull. I'm also removing the New(ByVal ID As Integer) convenience constructor. Before that goes, I need to search for callers. I also need to check whether any caller passes a Fetch filter that mentions ArticleNo or Name, since the filter text is concatenated straight into the query and would fail at run time, not at compile time.

Existing databases are an edge case. They probably already have ArticleNo and Name columns. Since the insert will no longer supply values for them, it matters whether those columns allow nulls or have defaults. I'm not sure what the third ColumnDef argument (False) means for nullability, or whether the schema code drops columns that are no longer listed. That needs a look before I rely on inserts working against an older database.

A test should save a new Article with a net price, an alternative price and a posting group, then fetch it back and confirm that each value lands in the right property. That pins the ordinal shift. It should also cover saving with PostingGroupID 0 and reading it back as 0, and updating an existing row so the update statement's parameters are exercised. Finally, a build across the project will catch any remaining references to ArticleNo, Name or the removed constructor.